The bow's network state decoder is hard to read. The field comments say Pitch and Yaw are in "hundredths", but the decode limits are ±900 for pitch and ±1800 for yaw, which only make sense as tenths of a degree (±90° and ±180°). Anyone touching the encoder or the animation code could scale by the wrong factor. The local flag that marks a version-2 payload has a name that says nothing about its meaning. Please make the comments and naming match what the format actually carries, with no change to wire format or decode behaviour.

TryDecode rejects null, empty or over-160-character strings and splits on '|'. It accepts two shapes: eight parts tagged "1" (seven numbers, no yaw) or nine parts tagged "2" (eight numbers, yaw last). A local called `three` is true for the second shape. It sizes the number array, gates the yaw range check and sets Yaw and HasYaw. The name is unclear. What it really means is "this payload carries yaw", so `hasYaw` is the honest name, and it matches the HasYaw field it ends up setting.

The comments on Pitch and Yaw say "hundredths", but the checks bound pitch to -900..900 and yaw to -1800..1800. Read as hundredths, that would be ±9° and ±18°, which is far too narrow for a look pitch or a heading. Read as tenths of a degree, it gives ±90° and ±180°, the natural ranges. I'll reword both comments to "tenths of a degree". Before committing to that wording, I still need to check the encoding side and the consumers that divide these values back into degrees. They probably scale by 10, and if any of them used 100 that would be a real bug to fix separately, not something to paper over in a comment.

I'm deliberately not touching the logic. The version tags, part counts, bounds, the Flags 0..1 check, the ShotCycle ≥ -1 check and the "Yaw = 0 when absent" fallback all stay exactly as they are, because the string travels between peers and any change would break mixed installs. This is part of a wider naming pass: the draw driver's `state0`, `upRows` and the redundant `(bool)` cast, plus similar renames in the melee aim and bow visual code. None of them should alter behaviour either.

Since nothing should change at runtime, tests should pin the current contract. A version-1 string decodes with HasYaw false and Yaw 0. A version-2 string decodes with HasYaw true and the eighth number as Yaw. Yaw values of -1800 and 1800 are accepted while 1801 is rejected, and pitch is bounded the same way at ±900. A nine-part string tagged "1", or an eight-part string tagged "2", fails.